A few handlers in this form declare throwaway local variables that are used exactly once and add nothing. These are the invalid-filename check on the plugin name, the timeout logging before an image upload, and the "open in browser" handler for the response tab. They make the code noisier to read and maintain. Tidy them up, with no change at all in behaviour.

In the plugin-name check I build `invalidPathChars` only to wrap it in a string, and copy `PluginNameBox.Text` into `pn` only to loop over it. In the upload path I read `wReq.Timeout` into `timeout` just to log it. In `OpenInBrowserLabel_LinkClicked`, `ftext` holds `resRTB.Text` for a single `File.WriteAllText` call and is declared at the top of the method for no reason. Each of these temporaries is read once and then discarded. I will inline them at their single use and drop the declarations. I'll keep `invPathStr`, because the loop reads it on every character, and I'll keep `fname`, because it is used twice, once for the write and once for `Process.Start`.

I need to check that the inlining keeps behaviour the same. `PluginNameBox.Text` is read once to start the foreach, exactly as the copy into `pn` was. `wReq.Timeout` is still read right after `Options.Instance.ImageUploadTO` is assigned to it, so the logged value does not change. `resRTB.Text` is read at the same point before the write. Nothing else in the file should reference the removed names, and a compile will confirm that. No new test is needed. The existing behaviour is what should hold: a plugin name containing an invalid filename character is still rejected, and the timeout is still logged.